The tournaments list item refreshes on every change to the user's quest states, so unrelated quest activity marks it dirty again and again. It should refresh only when a quest that belongs to the global events tab starts: a tournament, a global mission or a global event gift. That way the item still shows newly started events without the extra churn.

Right now the item's subscription calls Subscriber.Enable on user.Quests.StatesChanged. That is a broad signal with no argument, so the item cannot tell a newly started global event from any other quest state update, and it marks itself dirty for all of them. To filter, I need an event that carries the quest, plus a predicate over it. So QuestWrapper gains a QuestStarted UserEvent<Quest>, fired where the server adds a state and the quest resolves (not null). A QuestManager.EventMask.Normalized_Started(MissionTab) predicate passes the Tournament, GlobalMission and GlobalEventGift categories for the GlobalEvents tab.

The subscriber gets EnableOnNormalized<TArg>(event, mask, user). It keeps the normalization ticks, using the current user when null is passed, and marks the item dirty on the event only when the mask passes. I prefer this to checking categories inside the view model, because other tabs can reuse the mask. A test should pin down that starting a tournament, a global mission or a global event gift dirties the item, and that a quest of another category does not. Whether the item still needs other state changes, such as a quest ending, probably needs a look.